TJManager always uses its android settings, even in the editor and on iOS, and always adds the Android system component. The editor and iOS configuration fields are never read. Each platform should get its own config and a native system that fits it.

At the moment, Start picks this.android unconditionally. The comment next to it says outright that the editor and iOS fields are ignored. Later, in the non-editor branch, it always adds AndroidTJ. So an iOS build gets Android settings and an Android-only component, and values set in the editor config do nothing. I'll choose the config with compile-time symbols: UNITY_EDITOR takes editor, UNITY_IOS takes iOS, and anything else falls back to android. In the branch that adds the system, UNITY_IOS adds iOSTJ and everything else keeps AndroidTJ. Compile-time symbols fit here because these components only work in their own player. A runtime platform check would still compile the wrong path into each build.

The rest of Start stays as it is. EditorTJ is still destroyed, and Init is still left for the game to call after Start. iOSTJ probably needs to exist and accept the same config assignment, which I still need to check. Tests should check that each build target reads its own config and adds the matching system component.